The SQL client provider for TbSettingGaji wraps every call to StoredProcedureProvider.GetCommandWrapper in an "as DbCommand" conversion, even though the result is already stored in a DbCommand variable. Sibling providers have the same kind of clutter, with (Database) casts and list casts that do nothing. This is a cleanup request for these providers. Each command should be obtained and used plainly, with no behaviour change in Delete, Find, GetAll, GetPaged, GetByNip, Insert or Update. The casts make readers wonder whether a null command is possible, and they would hide a type mismatch instead of failing the build.

Right now every data-access method in this provider builds its command the same way. It creates a SqlDatabase from _connectionString and calls StoredProcedureProvider.GetCommandWrapper with the procedure name. There are two forms of that call: one takes the _useStoredProcedure flag, and the Find_Dynamic one takes the column type, filter parameters, orderBy, start and pageLength. The result then goes through "as DbCommand" before it lands in a local DbCommand. This happens in the Delete, Find, Find_Dynamic, Get_List, GetPaged, GetByNip, Insert and Update paths. Nothing downstream checks for null. The code goes straight on to database.AddInParameter or reads cmd.CommandType.

The neighbouring provider for TbPenjualanAntri shows what the wrapper returns. It assigns GetCommandWrapper's result directly to a DbCommand with no conversion, and it does this for both the flag form and the dynamic form. So both overloads already hand back a DbCommand, and the "as" here is an identity conversion. It does no harm at runtime, but it suggests the return type is looser than it is. It also suggests a null might come back on a type mismatch, and every later line would dereference that null without noticing. Without the operator, a future change to the wrapper's return type breaks the build here and does not turn into a null reference at execution time.

I am dropping the "as" instead of swapping it for an explicit cast. A hard cast would still make it look as though the wrapper might return something broader. The sibling file is settling on plain assignment, so matching it keeps the providers consistent. I am also leaving the SqlDatabase argument as it is. In this file it is already passed without a (Database) cast. The other provider is removing exactly that cast from its GetCommandWrapper and Utility calls, which tells me SqlDatabase is accepted where Database is expected. I see no reason to change the local variable to var or to restructure the methods. The aim is the smallest edit that leaves each method's shape alone.

Semantics should stay the same, but a few spots need care. Find_Dynamic relies on the wrapper to fold filters, ordering and paging into the command, and Fill reads from index 0 afterwards. Only the conversion changes, so the command object and that contract are unchanged. GetPaged branches on cmd.CommandType being Text with non-null CommandText, and that check works on the same object as before. Update's comment notes that the row is found by OriginalNip while Nip carries the new value. Parameter setup is untouched, so that key-change behaviour should hold.

Other providers need the same treatment, and they are getting it alongside this one. The TbPenjualanAntri provider loses its (Database) casts, and another provider's filter loop indexes sqlFilterParameters directly instead of casting through List and SqlFilterParameter. I should probably search the rest of the SqlClient providers for leftover "as DbCommand" and (Database) patterns. Otherwise the cleanup will stop partway through.

Since nothing functional moves, the main check is that the project still compiles. A broken assumption about the wrapper's return type would surface there. Beyond that, a round-trip test against a test database would confirm the commands still reach their procedures with the right parameters. It should insert a TbSettingGaji and read it back with GetByNip, then update it with a changed Nip, then find it through Find and Find_Dynamic, then page through GetPaged and GetAll, and finally delete it. It is worth running with _useStoredProcedure both true and false, because the comment in Delete says the parameter names must match both the procedure and the dynamic SQL text.